The statistics workbook written by the simulated concentrator should hold only what the current run produces. Today, when the result file already exists and overwrite is off, or when the target path is switched, the old file is loaded from disk and new rows are merged into stale data. Row inserts and updates can also create a sheet on their own, headers included. I want the workbook to always start empty, with the path only deciding where saves go, and with sheets existing only when they are created explicitly. Rows written to a missing sheet should be ignored. Existing callers should keep working unchanged.

Right now `CreatExcel` deletes the old file when `_isCover` is true and then calls `OpenFile`. That helper disposes any current workbook, records the path and, if a file exists there, builds the `XLWorkbook` from it. So with `_isCover` false, whatever an earlier run left on disk becomes the starting content. `UpdateConnectionStr` goes through the same helper whenever the workbook is null or the path differs, which throws away the in-memory workbook and loads the file at the new path. Separately, `GetSheet` takes a title and the `_isCreatSheet` flag, and when the sheet is missing and the flag is true it calls `CreatSheet` to add it with a header row. That gives `insertRowToExcelSheet` and `updateRowToExcel` a second, implicit way to create sheets.

Both behaviours are the source of the problem. Loading from disk mixes results from different runs. Implicit sheet creation means a late or stray write can bring a sheet into being outside `CreatExcelSheet`, which is the one place that deletes an existing sheet before rebuilding it. I'd rather have one clear owner for each concern. `CreatExcel` makes a fresh, empty workbook and remembers the path. `UpdateConnectionStr` only changes the path the next `Save` writes to. `CreatExcelSheet` is the only code that adds sheets.

With that split, `OpenFile` has no purpose and goes away. `CreatSheet` has a single caller left, so I'll inline its body into `CreatExcelSheet` rather than keep a helper around. `GetSheet` shrinks to taking just the name: if the workbook exists it tries to look up the sheet, and otherwise it returns null. I'll keep the `_isCreatSheet` parameter on the two public row methods so callers don't have to change, but I'll document it as unused. Reusing it as a creation switch would bring back exactly the implicit path I'm removing.

There are some edge cases. With `_isCover` false the file is still not deleted up front, but the first save will overwrite it with the new workbook anyway. So the flag now only decides whether the stale file disappears immediately. After `ConnectionClose` the workbook is null. A later `UpdateConnectionStr` now just stores the path without reopening anything, so writes keep landing on a null workbook and `GetSheet` returns null. The inserts and updates then return early (false for updates), which matches the existing expectation that late timer writes after close do nothing. Switching paths mid-run now writes the whole current workbook to the new path on the next save, instead of loading whatever sits there.

On the test side, the test that drove the real Excel application through Interop to convert text to numbers and formulas is leaving. I'll drop it along with its Interop using in the Excel tests. For the timeout scenario, I want the assertions on the Node sheet to go through the shared helper. `AssertAllMetersRead` should take an optional address of a silent meter and expect zero receives and a zero success rate for that row, while every other row shows receives equal to sends and a rate of 1. The scenario keeps its own check that the silent meter's send count is 2.

What the tests should pin down: a workbook created without cover starts empty even when the file exists; rows written to a sheet that was never created via `CreatExcelSheet` are dropped and not saved; and writes after close still leave the saved file unchanged.